GPU tier records load their gradetemp value with the machine's current culture. On systems whose locale uses a comma as the decimal separator, a value like "1.5" is misread or fails to parse. The value should parse the same way on every machine, whatever the locale.

The GpuScript loader reads the gradetemp node with float.Parse and no format provider. That makes it depend on the thread's current culture. The XML data is written with a dot as the decimal separator, so in locales such as German or French the parse either throws or gives the wrong number. The result then depends on where the game runs. The comment next to it says outright that this parse is culture-dependent. The other fields (grade, memory, lv, minlv) are described there as plain integers. They probably don't carry decimal separators, so I'm leaving them alone.

The narrowest fix is to pass CultureInfo.InvariantCulture to this one call and add the System.Globalization using. Changing the thread's culture globally at startup would also work. But it would touch unrelated formatting across the game, and it would hide the dependency instead of making it explicit at the point where the data is read. The comment needs updating so it states the parse is invariant-culture. A test should set the current culture to one that uses a comma, such as de-DE, load a node with a dotted decimal gradetemp, and check the exact float that comes back.